In the enemy combat queue's step-sequencing logic, the local variable that holds the sound chosen for the current step is called `blakeSound`. The name has no link to anything in the code. The variable is generic: it holds whatever random sound `getSoundNameByStepType` and the audio manager return for the step's category. A reader might think it refers to a particular character or asset. Please rename it so it says what it holds, a step's sound. Readers of this already dense block should be able to follow it, and nothing about how steps play or time out should change.

Inside `EnemyCombatQueue`, one branch of the per-step handling runs as follows. It asks `getSoundNameByStepType()` for a category name. If that name is not empty and the current queue element's direction is not `HIT_DIRECTION`, it picks a random sound from `AudioManager.instance`. That sound is stored in a local called `blakeSound`, and the rest of the block uses it. The sound's `description.stepDelay` replaces the item's delay when it is greater than zero. The sound is played through `playOneShot` on the SFX source for `MENUVOICE`, through `PlaySoundOnSlot` for other directions, or on the hero's audio source when `noDirectionForSound` is set. Finally, the sound sets `seqDuration`: it uses `forcedDuration` for ARM and WATCHFUL when that value is greater than zero, with WATCHFUL also setting `forceCut`. Otherwise it uses the clip's length.

The problem is the name itself. Nothing in the surrounding logic narrows the variable to one speaker or asset. It is simply the step's sound. "blake" is unclear, and it makes readers wonder whether there is special-case behaviour they are missing. I'm renaming it to `stepSound`. That fits the block's existing terms (`stepDelay`, `stepCategory`, `CombatSequenceStepType`) and says exactly what the variable is.

I'm keeping this a pure rename. I won't refactor the block into helper methods or fold the null checks together at the same time. The block has several subtle conditions: the `HIT_DIRECTION` silence, the `> 0` checks on `stepDelay` and `forcedDuration`, and WATCHFUL-only `forceCut`. Mixing a restructure with a rename would make it harder to confirm that behaviour hasn't moved. Every read and write of the local needs updating: the declaration, the assignment, the `stepDelay` override, the play condition and its three play calls, and the duration logic. The variable is local to this method, so no other file refers to it. I should still search the file for any leftover `blakeSound`, for example in other branches or in comments, so the naming stays consistent.

Edge cases stay as they are. If the sound name is empty, or the direction is `HIT_DIRECTION`, the variable stays null. Each use is guarded by a null check, or, for the play call, by the same null check combined with `dontPlaySound`. The clip-length path also still requires `audioClip != null` and `durationFromSound`. The comments above these checks describe behaviour, not the name, so they need no edits.

No new test is really needed for a local rename. The compiler catches any reference I miss. If there is combat-queue coverage, it should still show the same results: HIT_DIRECTION steps stay silent, the sound's `stepDelay` wins over the item's when positive, and a forced WATCHFUL duration still cuts the sound.